The cat popup hard-codes the reward-level cap of 5 in two places: once for showing the watch-ad button and once for showing the "all ads watched" marker. If the number of cat reward levels changes, the popup drifts out of sync with the ad logic. The popup should follow the single authoritative cap.

In CatPopupManager, WatchAdButton is active only when catRunner.CatAdAvailable is true and player.CatRewardLevel is below 5. AllAdsWatched is active when the level equals exactly 5. Both literals restate a limit that really belongs to the cat ad system, so changing the cap elsewhere would quietly break this UI. The same cleanup is happening across the project: magic numbers for the prestige boss count, the boss interval and the tutorial steps are becoming named constants. So I will use a constant on CatAdRunner, AVAILABLE_REWARD_LEVELS, and not a local field or an inspector value, which could also drift.

Both comparisons keep their current meaning: strict less-than for the button and equality for the finished marker. At the cap the button hides and the marker shows. If the level ever goes past the cap, neither shows, as happens today. I need to confirm that AVAILABLE_REWARD_LEVELS is 5 so nothing changes in behaviour. A test should check the button and marker visibility at the level just below the cap and at the cap itself.